The catalog settings use names that say nothing about what they control. Two boolean flags, three column lists and a pair of query strings carry names like "first flag", "secondary values", "credential" and "backup key". In fact they decide whether the missing-book column is shown, whether users can resize grid columns, which columns get search shadows, and which SQL fills the catalog and the list button. Please give them names that say what they do, across the settings dialog, the catalog form and the tests. Saved settings from earlier installs must still load exactly as before.

Today the settings dialog copies chkShowMissBookColumn into CatalogSettings.FirstFlag and chkPutMissingBooksInContainer into SecondFlag. It saves them under the keys "FirstFlag" and "Disable3A", and reads them back the same way when the form loads. The catalog form then uses SecondFlag for AllowUserToResizeColumns, FirstFlag for the missing-book column's visibility, GetCredential() as the select command text and GetBackupKey() to decide whether btn_Refresh is visible. PrimaryValues, SecondaryValues and TertiaryValues are the lists of source columns that get "144422812105" shadow columns. None of that shows in the names, and the test fixture has to set "credential" to a SELECT statement. That is misleading.

I am renaming the members after their effect: ShowMissBookColumn, AllowResizeColumns, FixColumns, ElemColumns, VarColumns, and Get/SetCatalogQuery plus Get/SetListQuery with matching private fields. The other way is to also rename the persisted keys, but "Disable3A" and "FirstFlag" are what existing users already have stored. Changing them would silently reset those options, so the string keys passed to SaveSetting and ReadString stay untouched. The resource lookups for the lists and queries stay as they are too. The checkbox control names also stay; chkPutMissingBooksInContainer now visibly feeds AllowResizeColumns, and that mismatch is worth a look later but is out of scope here.

Every reference has to move together, or it won't compile. That means the settings class, this dialog's save and load paths, FillWorkSheet and its shadow-column loops, the Kiosk fixture and CatalogTests, and probably other callers I still need to grep for. The existing tests already cover the behavior: turning ShowMissBookColumn off hides column 0, AllowResizeColumns sets AllowUserToResizeColumns, and a non-empty list query shows btn_Refresh. They should pass unchanged apart from the names.